When a recompiled function returns by popping the PC, the Thumb state bit in CPSR is set from bit 0 of R14, not from the popped return address. On an interworking return, the ARM/Thumb mode afterwards can then be wrong. The mode should follow the low bit of the address actually returned to, as it does on the hardware.

In FUN_020B687C the return path compares the popped value, with bit 0 cleared, against _return_address. If they differ, it either jumps to a known local label, throws JumpError when the address falls inside the function body, or runs IndirectJump and then TailJump with the saved R14. After that it writes CPSR bit 5 from ctx.R14 & 1. On ARMv5, a pop into PC chooses the state from bit 0 of the loaded value, not from LR. So R14 is the wrong source. It may hold a stale link from an earlier call, or be changed by the indirect path. Using saved_lr would be wrong for the same reason. The correct source is _pop_return & 1, which is already in a local and does not depend on what the indirect calls did to R14.

The same pattern recurs in many generated functions, each with its own local for the popped PC, so every one of them needs the same fix. The explanatory comment should say "return address" so it matches the new code. A test should pop an odd address while R14 holds an even value, and the reverse, and check that CPSR bit 5 follows the popped value on both the direct path and the path through IndirectJump and TailJump.